When a vacancy is saved with a period of 2, 3 or 6 months, its end date comes out only one month after the start date. The end date should match the chosen period so that vacancies stay listed for as long as intended.

In Form1 the Select Case on the period code sets newRowkadrvac.date_end with DateAdd(DateInterval.Month, 1, date_add) for every M code. That covers 00000$911M and also 00000$912M, 00000$913M and 00000$916M, even though their comments say 2, 3 and 6 months. It looks like the 1-month branch was copied and never adjusted. The fix is to pass 2, 3 and 6 as the month count in those branches. I'll keep DateAdd with DateInterval.Month instead of switching to a day count, because it handles month-end clamping the same way the 1-month case already does: 31 January plus one month lands on the last day of February.

The same wrong mapping appears in frmOKdata (drkadrvac) and in the form that writes taSaveKADRVAC. Both need the same correction. The comment in the latter that says every M code gives one month needs updating too. The N codes and the Case Else message stay untouched. A test should assert the end date for each M code from a fixed start date, including a 31-day start such as 31 August, which should clamp to the end of the target month.